When the configured DNS server does not answer or refuses the query, server address resolution throws instead of carrying on. A dead DNS server should just mean no resolved addresses, so server selection can still use the literal IP entries that need no lookup.

ResolveDomainSync sends one A-record query over UDP and relies on the receive timeout so that Receive throws rather than hangs. That exception is a SocketException. It could also come from an ICMP port-unreachable when nothing listens on the DNS port. Today the method has only a finally that closes the UdpClient, so the exception goes up to the caller. It probably aborts the whole address selection, including entries that are already plain IP addresses.

I'll catch SocketException in ResolveDomainSync and return an empty list. The finally still closes the socket. I'll leave other exception types to propagate, so parsing bugs are not hidden. The doc comment should say that a failed query gives no addresses.

A test should point the DNS setting at a loopback address where nothing answers and select from one literal-IP server. It should assert that exactly that address comes back.